The BLL calculation classes are cluttered with locals that do nothing. In this file, every parse of a cell value (SsjeQz, ValueItem, jmsde) into a decimal stores the success flag from decimal.TryParse in a variable that is never read. Across the layer, zbxmh is copied into a temporary only to be passed straight on. These draw unused-variable warnings and make readers wonder whether a parse failure was meant to be handled. The task is to clear this noise without changing any computed total or any value written back to the tax items.

Right now each block that reads a row for an indicator (zb1, zb2, zb3, zb27, zb36) declares a decimal a = 0, calls decimal.TryParse on the cell's ToString(), and assigns the returned bool to b. Nothing ever reads b. The value used is always a. If the parse fails, TryParse leaves a at zero, and that zero is added or assigned. So the bool adds nothing except a compiler warning and a hint of error handling that does not exist.

I plan to drop the assignment and keep the call as a bare statement. That keeps behaviour identical: same input string, same out variable, same zero on failure. I considered a C# discard (out _) or an inline out declaration, but that reshapes every block for no gain and may depend on the language version the project targets, which I still need to check. Another choice would be to start branching on the result. That would change semantics, because today a bad or empty cell quietly counts as zero, and this is a cleanup, not a change to how data is handled. The dt.Select("xmcode=''") lookup looks odd, but I leave it alone here.

The same pattern appears in the sibling calculators. They copy item.zbxmh, mxb.zbxmh or model.zbxmh into a local before calling TaxItem().Update. I inline those, keeping the "*" guard exactly as it is. In one class, a result variable that is returned straight away can become a direct return of the Convert.ToDecimal expression. Its null-to-zero behaviour stays. Other BLL files probably have more of the same and still need a look.

Tests should confirm that the totals are unchanged. A numeric SsjeQz or ValueItem should still be summed, a non-numeric or DBNull cell should still count as zero, and a missing row should leave the indicator untouched. Update should still be called with the zbxmh value unless that value is "*".